Hovering over the icon holder leaks GDI resources. Every animation frame allocates a new bitmap along with graphics objects, overlays and image-list copies, and none of them are released. Long-running apps eventually run out of handles. Each frame should free what the previous one used, without changing how the fade looks.

Right now processEventImage builds a fresh animationBitmap on every timer tick and simply overwrites the field. It also creates a Graphics object and a transparent overlay from MakeTransparentImage, and it never disposes either one. The start and finish bitmaps come in as image-list copies and are dropped without disposal too. Both paint paths leak the bitmap they draw, and the first also leaks the bitmap from Icon.ToBitmap. Related helpers that create a gradient brush, a Region and a Pen have the same problem, and so does an image-drawing helper, where the image is disposed only when it is not the caller's icon. I'll dispose the previous animationBitmap before replacing it, because it's still needed for painting until the next frame. The overlay and Graphics go in using blocks. I'm doing cleanup in place rather than caching frames, so the blending behaviour stays identical.

The test records every animationBitmap value seen during the hover fade. It still checks that an intermediate blended frame appears and that the final corner colour matches the hover colour. It then ignores null and the current frame, requires at least one older frame to exist, and asserts that each older frame throws ArgumentException on Width, which shows it was disposed.